The board management helpers that look up phases and load capacities (GetPhasesByItem, GetLoadCapacityByItem, GetLoadCapacityIndividualsByItem) report whether a value exists through a flag that callers pass by reference. That flag is output only. The callers in the board management grid edit handling should match that contract and build cleanly. The existing checks that skip or perform writes should behave exactly as they do today.

In the cell-edit handling, each lookup declares a local flag, sets it to false, and passes it with ref. The flag matters afterwards only in the phases check, where the write is skipped when a value exists and the comma separated text matches the input exactly. The flag is purely an out-result, so the helpers probably declare it as out now, and every ref call site has to follow. I could keep ref in the helpers instead. That would hide the real contract and force every caller to pre-initialise a value that is never read. The same switch is needed in the other callers: the KVA/kW and VA/W summing loops, the phase auto-value comparison, and the StringConvert.Calculate call. One of them also has a uint declaration sitting inside an if condition, which has to move out before the file compiles.

The existing false initialisers become redundant but harmless, so I leave them. One comment says the state flag "gathers over the whole table" across rows. With out, each call must assign the flag, so that comment still needs a look. A test should confirm the behaviour is unchanged. Matching phase text must still skip the write, and a differing rounded capacity must still call SetLoadCapacity. The individual KVA and Wa totals must still be compared in thousandths.